Long A* searches in AStar.CalculatePath crawl. Once 30 ms of total time have passed, the coroutine yields after every expanded node, so a large map can take thousands of frames to find a path. The search should get up to about 30 ms of work each frame, so big searches finish promptly without stalling a frame.

CalculatePath starts a Stopwatch once. Inside the node-expansion loop it yields whenever sw.ElapsedMilliseconds exceeds 30, and it never resets the stopwatch. That means the 30 ms budget is spent only once over the whole search. After that the check is true on every iteration, so each frame expands just one node. The existing comment even describes this behaviour. The fix is to restart the stopwatch right after the yield returns. That turns the check into a per-frame budget and keeps the Start call and the threshold as they are. Restarting after the yield, not before it, matters: otherwise the time spent outside the coroutine between frames would count against the next slice. I'll rewrite the comment to match.

A test should run a search large enough to take well past 30 ms, probably a 300 by 300 four-connected grid from one corner to the opposite one. It should check that the callback fires within a reasonable wall-clock limit and that the path has 2·Side−1 points.